The club list reached from the red packet fish ("go_btn") only serves the case of a single club. A player who sees several clubs has no way to narrow the list down by name before joining one. The list should show every club, each row with its president's name, and the player should be able to type part of a club name, press search, see only the matching clubs, and then join one at once when that club needs no audit. This matters once more than a few clubs exist.

Today the test walks the player from the room to the fish and its go button, shows the list, and applies to the first row. With only one club, "Whales", in the world, that proves nothing about listing several clubs or filtering them. The list screen needs a search input and a search button, and the server side or list code probably has to filter clubs by a partial name. "Wha" should match "Whales" and not "Sharks". Whether that filter is a prefix match, a substring match, or ignores case still needs a look in the list code. This test only fixes the prefix case.

For the test, I set up a second user who is president of club 1002, "Sharks", and a member of it. I replace the inline navigation with a shared ToTheList helper, probably also used by the sibling tests, so the steps to open the list live in one place. The sequence then types "Wha" into searchInput, clicks btn_search, waits, and shows the list before applying.

The assertions should fix four things. The first show lists both Whales and Sharks, with the president's name in the chosen row. The second show, after the search, contains Whales but not Sharks. Applying from the filtered list still joins club 1001 at once, because m_iJoinWay is 3, which the test's comment says means joining needs no audit. The final club view reads "Whales(2/20)". The show indexes shift by one to make room for the search step, and the test's name changes to say the player searches.